The room detail screen in the native booking flow has three problems. The two featured amenity icons never show the real icon, because the icon path is treated as raw SVG text instead of being fetched from the host, so users only see the fallback image. On devices below Android 9, building the amenities bullet list can crash, because the bullet constructor it relies on only exists from API 28. The scroll listener on the detail view is also never detached. I want correct icons, no crash on older devices, and no listener left behind once the view is gone.

Right now the fragment fills the room detail view, then registers itself as a scroll-changed listener on RoomDetailScrollView's ViewTreeObserver. A comment next to that registration says plainly that the listener is never removed. For the first two featured amenities, it calls FFImageLoading's LoadString with the host prefix plus FacilityIcon and DataEncodingType.RAW. For the amenities list, it builds a SpannableString for each entry and attaches a BulletSpan created with a gap, a color and a radius.

The icon problem comes from LoadString. It treats its argument as the image data itself, so the SVG resolver is handed a URL string rather than SVG markup. That fails, and the error placeholder "native_booking_default_image" is what the user sees. The icons really are remote SVG paths relative to the host, which is what the comment describes, so LoadUrl is the right call. I'll keep the rest of the chain as it is: DownSample(32, 32), the error placeholder, and SvgDataResolver(64, 0, true) for both the data and the loading placeholder. The SetColorFilter tint afterwards also stays. I'm not switching to a different loader or pre-fetching the SVG myself, because the existing chain already expresses the intended rendering. Only the source method is wrong.

The BulletSpan constructor that takes a radius was added in API 28. On older runtimes it throws a missing-method error when this code runs. I'll check Build.VERSION.SdkInt against BuildVersionCodes.P. At P or above, I keep the three-argument form. Below P, I fall back to the gap-and-color constructor, which draws the default bullet radius. I could drop the radius everywhere, but that would change how the list looks on current devices. I could also write a custom span, but that is more code than a small visual difference on old devices justifies. I'll update the comment so it says older devices get the default radius.

For the listener, I'll add an OnDestroyView override that removes the fragment from RoomDetailScrollView's ViewTreeObserver before calling the base method. I'm using OnDestroyView rather than OnDestroy because the listener belongs to the view hierarchy. If a fragment comes back from the back stack, it gets a new view, and the old observer would otherwise keep a reference to the fragment. The removal uses a null-conditional on RoomDetailScrollView in case the view was never inflated. One caveat: ViewTreeObserver can become not-alive after a detach. Calling remove on a dead observer throws. Detach normally happens after OnDestroyView, so I expect this order to be fine, but it's worth keeping in mind. The registration comment needs to say the listener is now removed in OnDestroyView.

There are edge cases around the amenities. If the first featured amenity is null, that slot stays hidden, and that behavior is unchanged. A FacilityIcon that is empty or returns 404 still ends up on the error placeholder, which is acceptable. I should check whether other screens also call LoadString with a host prefix. If so, they have the same bug and probably need the same fix.

Tests should cover four things. First, on an API 28 or higher device, the featured amenity icons show the fetched SVG, tinted, and not the default image. Second, on an emulator below API 28, opening the room detail with amenities renders bulleted lines without crashing. Third, navigating away and back repeatedly does not pile up scroll callbacks, and the old fragment's OnScrollChanged no longer fires after its view is destroyed. Fourth, a room with only one featured amenity still hides the second slot.